The orientation test in ViewerJobsTests sets the forward-axis dropdown's value directly. That skips the keyboard path a real user takes, so the test would still pass if arrow-key navigation or opening and picking from the dropdown list broke. The forward axis should be chosen by keys instead.

Right now the test reaches the ADJUSTORIENTATION menu, finds the ForwardAxisDropdown, checks that it has 4 options, and then writes `forward.value = 2`. That goes straight to the TMP_Dropdown. Menu focus handling, the opening of the dropdown's list, and selection inside it all go unused, so a regression in keyboard control of this panel would not fail the test. I'll replace that assignment with a key sequence sent through `s.Type`. It presses downArrow five times to move focus to the forward axis, enter to open the list, downArrow twice to reach +X, and enter to pick it. Small waits go between keys so the UI can settle. The number of down presses depends on the panel's control order, which I should confirm.

After the sequence I assert `forward.value` equals 2. That confirms the keys landed on the intended item. The existing check that ModelOrientationController reports POSITIVE_X_FORWARD stays and covers the effect on the model. The rotate and preview steps that follow are unchanged.